Saved form data does not come back for forms whose structure name is long. This affects forms with a long type name, or a saving-mode context appended to it. The name is kept only up to 60 characters where it is stored, so lookups by the full name fail. Saving and restoring should work whatever the name's length.

Today FdSaveFormData builds the structure name from the form's full type name, plus "_" and FdDataSavingModeContext when that context is set. The constructor takes a structureName parameter and stores it as given. SearchXML.NomeTabella holds 60 characters, so a longer name probably gets cut when it is written, and reading back with the untrimmed name then finds nothing. I'll add a small Key helper and run both GetStructureName and the constructor's structureName through it, so every path uses the same stored form. A name of 60 characters or fewer stays as it is. A longer one keeps its last 60, not its first 60. Full type names share long namespace prefixes, so the tail is more likely to tell names apart, and it keeps the context suffix.

I still need to check how existing rows were actually cut. If the column kept the first 60 characters, old saved data would not match keys taken from the tail. The form that just moved to AutomaticWithoutPopup is probably the first to hit this. Tests should cover names of exactly 60 and 61 characters, and show that a long name saves and restores the same way through both paths.